When a hyperlink points into a project file, clicking it (or opening it from the command line) does not find the linked node. The link still carries the repository id from an earlier opening of that file, and that id is no longer valid. The link should resolve against the file as it is opened now, so that its node is found and selected.

When ParseHyperlink succeeds, the current code loops over the accessible engines. For each one it calls RepositoryService.GetDomainObject with the repository id taken from the link's Ids at the position of NFDomainObjectType.Repository. For a link into a project file, that id belongs to the repository created the last time the file was opened. A new opening probably gives the file a fresh repository, so the lookup returns null and nothing is selected. The ProjectFilename that ParseHyperlink fills in is never used here.

My fix is this: when ProjectFilename is non-blank and ZlpIOHelper.FileExists confirms the file exists, I call ProjectController.PrepareProjectAsFile with the local engine postfix. That prepares the file, or finds it already open, in the same way the attachments' source data is handled. I then use that repository's Id in the lookup. If no file is named, or the file is missing, I keep the link's stored id, so repository links keep working. I also need to check how PrepareProjectAsFile behaves when the file is already open, so that the file is not opened a second time.

A test should confirm that a link into an existing project file selects its node even when the stored id is stale, and that a link naming a missing file falls back to the stored id.